In the continuous output write paths, the tracked write position does not move after scan data is copied into the UL buffer. BufferWriteIndex and the running write-position counter stay stale, so later writes and progress reporting use the wrong location. Both should reflect the data actually written.

In both write routines, TransferScanDataToULBuffer advances ulStartIndex by reference, and the code wraps it back by totalCount when it passes the end. That updated index is never stored back into BufferWriteIndex. The existing wrap check on BufferWriteIndex therefore acts on a value that never changed. Only samplesWritten grows by numScans, and CurrentWritePosition is left alone. Anything reading BufferWriteIndex to choose where the next chunk goes will probably overwrite the same region. Anything reading CurrentWritePosition will report no progress.

My fix in both places is to assign BufferWriteIndex from ulStartIndex after its own wrap, and to add numScans to CurrentWritePosition next to the samplesWritten update. Using the index the transfer reported is better than recomputing it from numScans, because TransferScanDataToULBuffer is what knows how far it moved. The existing BufferWriteIndex wrap then stays as a harmless guard. I still need to check how CurrentWritePosition is reset and whether it overflows. A test should write chunks across the end of the buffer and check that BufferWriteIndex wraps to the expected offset and CurrentWritePosition equals the total scans written.